The HTML helper utilities in the formatted editor work only as static calls, so code reads like HtmlUtilities.GetStartPointer(range) or HtmlUtilities.Ancestors(elem, true), wrapped around the MSHTML objects they work on. This makes editor code and the new editor tests harder to write and read. I want the main helpers to be callable as if they were methods on the MSHTML types: range.GetStartPointer(), elem.GetEndPointer(), elem.Ancestors(true), node.ForwardDOM(false), pointer.IMarkupPointer_Left(...). Behaviour must not change, and existing static calls must keep compiling.

Today HtmlUtilities is a plain public class, and every helper in it is a static method that takes the MSHTML object as its first parameter. GetStartPointer and GetEndPointer each come in two overloads, one for IHTMLTxtRange and one for IHTMLElement. Ancestors walks up from an element, ForwardDOM walks forward through DOM nodes, and IMarkupPointer_Left and IMarkupPointer_Right wrap the pointer's own moves so that the text comes back as a string. They all work, but each call has to name the class and put the object inside the parentheses.

The fix is to turn these into extension methods by putting `this` on their first parameter. C# accepts extension methods only in a static, non-generic, top-level class, so HtmlUtilities itself has to become static. I still need to check the rest of the file and the project for anything that stops that. That means instance members, a constructor, code that creates the class with `new`, or a class that inherits from it. Since every member in the parts I am changing is already static, I expect none of these.

I am not renaming anything. The names matter most for IMarkupPointer_Left and IMarkupPointer_Right. The COM IMarkupPointer interface probably has its own Left and Right methods, and an instance method always wins over an extension method with the same signature. An extension simply called Left could then be shadowed or cause confusing overload resolution. The odd prefix keeps the wrapper clearly apart, so I leave it. Extension calls are also only syntax: HtmlUtilities.GetStartPointer(range) still compiles and binds the same way. No existing caller has to change, and I can move callers to the shorter form later if I want.

A few edge cases need care. The two GetStartPointer overloads, and likewise the two GetEndPointer overloads, are picked by the variable's static type. A receiver typed as IHTMLTxtRange or IHTMLElement resolves the same as it does now. A receiver typed as object or dynamic will not find the extension at all, but that is no worse than today. A null receiver still enters the method and fails on its first member access, as before. Ancestors and ForwardDOM stay lazy iterators, so when they run does not change. I am leaving the other static helpers in the file as plain statics. Some, like the selection helpers near the end, do not read naturally as methods on a single object.

Making these extensions means they show up in IntelliSense for any IHTMLElement, IHTMLTxtRange, IHTMLDOMNode or IMarkupPointer, wherever the Synozo.FormattedEditor namespace is imported. That scope seems right, because the namespace is the editor's own. Other assemblies that import it, such as the test project, will see them too. That is part of the point, since the new editor tests work directly with text ranges from the document body.

A test should check that the extension form gives the same result as the static form. Starting from a range over a word in a loaded editor body, range.GetStartPointer() should sit before range.GetEndPointer(). For an element, elem.GetStartPointer() should sit before it and elem.GetEndPointer() after it. elem.Ancestors(true) should yield the element itself first and then end at the document root. These tests need a live editor, so they belong in the UI test collection.